The PDF-loading and word-handling code uses names that hide their intent. The page loop counter is called `iii`, and the `RedLetter` instance used for syllable counting is called `temp`, which is easy to confuse with the `temp` string of page text nearby. Rename these so the code is easier to read and maintain, without changing behavior.

The method that builds the PDF text walks pages with a counter named `iii`, running from 1 through `objectPdfReader.NumberOfPages`. It uses `iii` to call `PdfTextExtractor.GetTextFromPage` twice and to add entries to `PagesComboBox`. In the word-handling code, the object that counts syllables is a `RedLetter` called `temp`. The same file also uses `temp` for the extracted page string, so a reader cannot tell what `temp` holds from its name.

I'll rename the loop variable to `page` and the `RedLetter` instance to `syllable`. This is a local-only rename, so only the uses inside each scope change. The loop bounds, the 1-based start, the `<=` comparison, the `wordList.Count > 0` guard and the `SyllableCount(wordList[i])` call all stay as they are. I'm leaving the page-text `temp` string alone to keep the change small. I also won't touch the duplicate `GetTextFromPage` call, since that would be a behavior-adjacent refactor. A compile is the main check. An existing load-PDF path should still fill `PagesComboBox` with the same page numbers.